The giant mech AI has two problems. Its periodic melee attack is never remembered, so the rest of the state cannot tell whether a melee is in progress. The head-shot state also throws a null reference when it is popped without a target UI. Both should behave robustly.

In StateGiantMechAI, once more than 11.7 seconds have passed since m_MeleeTime, a new StateMeleeAttack with 300.0f is added as a child, but the instance is thrown away. There is apparently an m_Melee field, probably meant for checking or cancelling the running melee elsewhere in the state, and it never gets set. I assign the new child to m_Melee inline, so it is recorded every time one is spawned. I still need to check how m_Melee is read and cleared elsewhere, so that a finished melee isn't treated as live.

In StateGotoAndHeadShot.DoPop, m_TargetUI is dereferenced without a check to play "Exit" and to schedule its despawn through TrashMan. If the state pops before the UI was ever created, this throws, and the weapon cleanup after it never runs. I wrap only the UI work in a null check, so the weapon handling still runs either way. A test should pop the state with no target UI and confirm there is no exception and the weapon path still executes.